The Google Sheets operation classes use the base operation context's members through opaque one-letter names. These include `t` for dispatching the built request, `L` for the response step, `dbf` for the input item and `P` for the output context. Anyone reading or changing the row-writing and request-sending code has to guess what each member means. Maintainers want these shared members to have descriptive names across every operation class, with behavior left exactly as it is.

Every operation in this area follows the same pattern. It sets up the request, calls `this.t(L, dbf, this, s)` to hand it to the listener, then writes results through `P`. `P` is used for `WriteResultInfo`, `WriteAffectedRows`, `WriteRecords`, `AddOutput` and `PushOutput`. `dbf` is read for settings like "rows@next" and "PageSize" and is written with entries such as "usetransformsink". The names say nothing, so I'm renaming them on the shared base. `t` becomes `SendToListener`, `L` becomes `ResponseStep`, `dbf` becomes `InputItem` and `P` becomes `Context`. In this file that covers the send call, the three result-writing branches and `SkipRow`.

This is a pure rename. The sibling insert, update, select and schema classes use the same members, so they all have to change together or the build breaks. I'm keeping the casts like `((OperationContext)this).ResponseStep` as they are, and I'm leaving names like `s`, `N`, `J` and `U` alone for now. Other classes that reference these members probably need a search to confirm none are missed. The existing tests should pin down unchanged results. That means the affected-row counts, including the single-row case of 1, and the row pushes should still come out identical.